The touch-to-OnMouseDown loop in the Update method of ObjectOnMouseDownByTouchsOld is hard to read. The camera count sits in a variable called `i` while the loop index is `j`. The raycast result is called `localRaycastHit`. A redundant cast to Vector3 clutters the ray construction. Clean this up so the intent is obvious, without changing how touches are dispatched.

Update stores Camera.allCameras.Length in `i`, then walks cameras from last to first with `j`. For each touch `k` in the Began phase, it builds a ray with ScreenPointToRay and raycasts against that camera's farClipPlane and cullingMask. On a hit it sends "OnMouseDown" to the hit object with DontRequireReceiver, sets found_touch and breaks. The confusing part is that `i` looks like a loop index but holds a count, which makes the reverse loop bound hard to read. I'll rename it to `cameraCount` and the hit variable to `hit`.

The explicit (Vector3) cast on Input.GetTouch(k).position can go, since the Vector2 converts implicitly. Behaviour must stay identical: the same reverse camera order, the same Began check, the same raycast arguments, and the same early break. That is why I'm not restructuring anything, such as caching Camera.allCameras or the touch, in this pass. All the renamed identifiers are local to this method, so nothing else needs updating. A quick check should confirm that a tap still triggers OnMouseDown on the topmost-camera hit.